If the save file's current level is past the last level, the level select screen ends up with a selection beyond the list. It should select the last level instead, so that the screen opens on a real level.

In `LevelSelectBoard.set_initial_selection`, the saved `currentLevel` is clamped to the range from 0 to `TheGame.instance.numLevels`. The comment even says the upper bound is `numLevels` and not `numLevels - 1`. Level indices run from 0, so a value equal to `numLevels` is one past the last level. `selectedLevel` then points at nothing. The fix is to clamp the top at `numLevels - 1` and to update the comment to match. I keep the lower clamp at 0. This assumes `numLevels` is at least 1, which should hold for any shipped game. Clamping here, where the value is read, covers stale or hand-edited saves. Rejecting such saves on load would be stricter than needed.

For the test, I reuse the existing level tests' save data: version 9, `levelsUnlocked` 3, but `currentLevel` set to 2. Under the fr-FR locale I go to level select and assert that the "name" label reads "Quintet", which should be the last level. The old clamp let 2 through untouched.